Tests reach into the game's background enemy list by passing the private field name "backgroundEnemies" as a string in several places. Foreground enemies already have a typed accessor on the test driver. Background enemies should be as easy to get, so a rename breaks in one place instead of many.

GameDriver already exposes Enemies as a property that wraps Get<List<Enemy>>("enemies"). For the background list, though, every caller repeats Get<List<Enemy>>("backgroundEnemies"): two tests in this file and the driver's own StartRun, which resets each enemy's Y to 2900. Each copy of the magic string is another place that fails quietly at runtime if the field name changes. I add a matching Background property next to Enemies and point every caller at it. I don't cache the list, because the property should look up the live field on each access the same way Enemies does. That way a reset that swaps out the list stays visible to the tests.

Behaviour should not change. The tests that place a block and a background enemy at y 450, and that check 2900 - e._speed after one frame, should pass as before. Their passing is the check. I should probably search the rest of the test project for any other "backgroundEnemies" strings.